In the fade coroutines, the local flag that holds the coroutine open is named `complete`, but it is true while the fade is still running and false once it ends. That reads backwards and invites mistakes. Rename it so the name matches its meaning, with no change in behaviour.

Today `FadeInAsCoroutine` and `FadeOutAsCoroutine` each set a local bool named `complete` to true. They subscribe to `FadeIn` or `FadeOut`, and the next-value and completion handlers both set the bool to false. The method then yields `null` each frame while the bool is true. So the flag really means "still waiting", and `while (complete)` reads as "loop while done", the reverse of what it does. The comment beside the loop already has to explain this, which is a sign the name is wrong. I am renaming it to `waiting` in both methods. I am not inverting the flag and writing `while (!complete)`, because renaming leaves every assignment and the loop condition exactly as they are.

This is purely a rename. The subscription, both handlers, the `Debug.Log` calls and the existing comment all stay. Both methods still finish on the first emission or on completion, whichever comes first. Other renames for clearer names are going in alongside this one, and I still need to check for any other code that relies on the old name. A test only needs to confirm that each coroutine keeps yielding until the fade emits or completes, and then stops.